Today the concurrency tests cover only a string stamp token (StampedDoc) and a BaseEntityWithVersion retry case. Nothing pins down how a numeric `[ConcurrencyToken(Strategy = ConcurrencyTokenGenerationStrategy.Version)]` column on a plain BaseEntity behaves. We want a test showing that a successful update bumps such a counter by one and that a later update from a stale copy is refused with `DbUpdateConcurrencyException`, leaving the row untouched. Without it, a regression in version tokens could go unnoticed.

The concurrency test file has entities for a string stamp and for a version-bearing base class. It has none for a plain integer property marked with the Version generation strategy. That is the path a user takes when they don't want to inherit a versioned base. I'll add a small entity, RevisedDoc, with a Title and an int Revision carrying that attribute. I'll start Revision at 5 rather than 0 so the test shows the counter increments from whatever the current value is. A default-zero start could hide a "reset to 1" bug.

The test inserts the doc, reads back a second copy as the stale one, and updates the original. It then checks the update affected one row and that Revision reads back as 6. Next it changes the stale copy, which still carries 5, and expects repo.UpdateAsync to throw DbUpdateConcurrencyException. That relies on the default options throwing that exception, unlike the ThrowDbUpdateConcurrencyException = false case in the stamp test. Finally it rereads the row and asserts that Title and Revision are still "newer" and 6, so the refused write truly changed nothing. I'll build the test database with only RevisedDoc so the test stays isolated. Whether the version strategy handles int properly in the repository's update path still needs checking. If it doesn't, this test will surface it.